In the peak-match team panel, members who are not the team leader still see the signup countdown. When the countdown runs out, the entry button says "进入场景" but still cannot be clicked. Only the leader should see the countdown, and anyone should be able to enter the scene once time is up.

In the team-info handler, `lblLeftTimes` is first shown or hidden by `PeakVSData.isLeader`. The very next statement then sets it again from `data.left_signup_tick != 0`. The leader check is therefore overwritten, and a non-leader sees the countdown whenever a tick remains. I'll combine both conditions in one visibility call rather than reorder the two calls, so nothing later can silently undo the leader check. In the countdown callback, once `count < 1` the button text changes to "进入场景" and `CancelInvoke` runs. But `btnEntry` is never enabled there. It was probably disabled earlier on the signed-up path, so the relabelled button stays inert. I'll set `btnEntry.enable = true` in that branch as well.

Tests should pin down two things. First, a leader sees the "报名剩余时间：" text after a tick. Second, a non-leader in a signed-up team never sees the countdown, yet after the time runs out can click the button and trigger `sPeakEnter`.